The data-access code does not build consistently. Each provider block compares the command-type argument against a different member (NonQuery, IUD, Execute) of the shared command-type enum. The non-query branch should be spelled one way everywhere, so the blocks compile and act alike.

In this file, the method that runs a command with parameters takes a CmdType argument. It calls ExecuteNonQuery only when that argument is CmdType.NonQuery. The XML doc for the type parameter names the same member. The SQL Server block tests CmdType.IUD and the OLE DB block tests CmdType.Execute, so the three disagree on what the enum holds. The enum is settling on NoQuery for statements that return no rows, like INSERT, UPDATE and DELETE. The other blocks move to it as well, and the names this file uses probably no longer exist.

The fix is to rename the comparison and the doc comment to CmdType.NoQuery. The Query path and the branch that reads rows stay as they are. I am not adding a fallback or an alias on the enum, because one canonical name is the point. Callers that pass the old member names still need a look. A test should check that NoQuery returns the affected-row count from ExecuteNonQuery, and that Query still returns the first resultset.